The video processing code is harder to read than it needs to be. The crop filter and the pad filter both build their filter description in a variable called "scale" something, and the pad filter's context is also called a scale context, so anyone reading it expects a scaling step that does not exist. There are also redundant casts and conversions scattered through the packet loops and the time parsing. I want the code tidied so that names match what each step actually does, with video output and timing behaviour exactly as before.

Right now the time-parsing helper converts the input to a DateTime and then wraps each of Hour, Minute and Second in Convert.ToInt32 before combining them into whole seconds. Those properties are already int, so the conversions add noise and do nothing. The comment beside it gives "00:01:30" as 90 seconds, and that stays true after I drop the wrappers. In the three read loops built on av_read_frame, each packet's stream is fetched as (AVStream*)src_fmt_ctx->streams[pkt.stream_index]. Indexing streams already yields an AVStream*, so that cast is redundant too and can go.

The more misleading problem is naming. In the crop routine the filter description "crop=" + whxy is stored in scaleSpec. In the pad routine, the spec targetWidth:targetHeight:startW:startH:black is also called scaleSpec, and the context created from the "pad" filter is called scaleContext. The comment there even says source, pad and sink are linked directly, while the code links a scaleContext. Someone debugging output size could easily go looking for a scale filter that isn't in the graph. I'm renaming these to cropSpec, padSpec and padContext. These are local variables only. The strings handed to avfilter_graph_parse_ptr and avfilter_graph_create_filter stay the same, and so does the instance name "pad", so the filter graphs that get built don't change.

I considered going further and reworking the pad routine, for example adding a format conversion between source and sink. The comment there says the encoder gets whatever pixel format the decoder produced. That would be a behaviour change and belongs in its own piece of work. The same goes for the pad routine ignoring return values from avfilter_graph_create_filter and avfilter_link. This pass is readability only, so I'm deliberately keeping every call sequence and argument intact.

The same tidy-up reaches the socket code. The progress calculation sums item.width * item.height over DB.BaseData.smList into a variable called ts, which reads like a timestamp. It is really a tile count, so I'm renaming it tileCount. The ratio arithmetic and the value passed to SetTextMessage are otherwise unchanged. That code also repeats the literal 28990 for the broadcast endpoint, the receive endpoint, the SSDP socket setup and the bind. I'm replacing each occurrence with a single port value so they can't drift apart. I still need to check how port is declared and initialised and confirm it holds 28990, because a mismatch there would silently stop discovery. Any other spots that still use the bare number need a look as well.

There are few edge cases because nothing semantic changes. Dropping Convert.ToInt32 on int values can't alter overflow or rounding. Removing a cast to the exact type the expression already has doesn't touch pointer arithmetic. The exception path in the time parser still catches the same failures from Convert.ToDateTime, since that call stays. Renaming locals in unsafe blocks only needs every reference updated, including the two avfilter_link calls.

Tests should confirm that nothing moved. The time helper should still turn "00:01:30" into 90 and still take the error path for unparseable input. The crop and pad routines should produce frames with the same dimensions as before for a known input. On the socket side, broadcast send, receive and bind should all use the same port, and that port should equal the value previously hard-coded. The progress percentage should match the old formula for a sample smList and queue count.